The site tests can't tell whether the view's script is served minified, because nothing lets them find the repository's source copy of WebFigure.js to compare against. Tests need that path so they can check both minification and the setting that turns it off.

Today the Site constructor starts from AppDomain.CurrentDomain.BaseDirectory in a local variable, and walks up one parent at a time until it finds example/start. It then launches that script through bash with the free port. The repository root it discovers is thrown away once the constructor returns. The new tests want to read src/Service/resources/javascript/WebFigure.js from the repository. One test compares its length against the served script. The other expects the unminified output to equal it exactly.

Rather than have each test repeat the upward search, I'll keep the discovered root on the fixture. The plan is a public readonly Repository field, initialized to the base directory and reassigned inside the constructor loop, which readonly allows. The loop stops at the same directory as before, so the path given to bash does not change. The tests should pin down that the default response is text/javascript, is shorter than the source and has no "//" in it. With disableJSMin set, the response should match the file byte for byte.